When a ComBoxCheck gets a new DataSource, the ticks made against the old one linger. Text still shows old names, and SelectChange reports old indexes mixed with the new ones. Binding another source should start clean, so only items ticked in it are reported.

Today the DataSource setter just passes the value through to checkListBox.DataSource. selText and selIndexList are changed only by checkListBox_ItemCheck. The new source's items come in unticked, so no ItemCheck fires for the old ticks and both lists keep them. The test binds a table, ticks "S", binds a copy, then ticks "A". It expects Text to be "Air" and the reported indexes to be just 0. The current code would probably report the stale 1 as well and show "Sea" in Text.

I clear selText and selIndexList and blank this.Text in the setter, before handing the value on. I do this only when the value differs from the current source, so setting the same source again keeps its ticks. I clear first because binding may raise events that should see an empty state. I also update the field comment on selText, since it will no longer say that only ItemCheck changes the lists.